The debug overlay test in DebugTests works out the expected biome name with its own copy of BlockGen's noise-and-biome logic. That copy can drift from the shared helper in BiomeCheckTests. The test should take its expected biome from that one place, so there is a single source of truth.

Right now DebugTests builds a FastNoiseLite from World.current.seed. It gets a noise dictionary from BlockGen.CreateNoiseByName and passes it to BlockGen.BiomeToUse with BlockGen.HeigthByNoise(n["Height"]). It then takes the result's GetType().Name as the expected biome text. BiomeCheckTests already has a BiomeAt(Vector3, int) helper that does this same calculation from a fresh noise instead of BlockGen's per-column cache, and it returns the biome as a string. Two copies of this logic will drift when the biome calculation changes.

I'll make BiomeAt internal and call it with the block position and World.current.seed. Internal is wide enough because both test classes are probably in the same assembly. With that call in place, the Dictionary usage and the System.Collections.Generic using are no longer needed. I also need to check that BiomeAt returns the plain type name, so the "text Biome: Biome: " assertion still matches. The other assertions in the test stay as they are.